The brush profile curve setter stores whatever curve object the caller hands in. Any later edit to that curve in the document silently changes the brush. The setter also leaves stale profile data behind when a new curve is assigned. On top of that, a non-planar curve can leave the profile computed against an undefined plane, and previewing the profile leaks GDI objects. The brush should own a stable, validated copy of its curve. Previews should not exhaust GDI resources.

Right now the Curve setter clears m_Bitmap and assigns the incoming reference straight to m_Curve. The brush shares the caller's object, so later transforms in the check routine mutate the user's geometry, and outside edits leak into the brush. I'll store value.DuplicateCurve() instead, with null passed through as null. When the copy is non-null I clear mCurrentProfile and run CheckCurve(ref m_Curve), so the stored curve is normalized once at assignment rather than left stale. In the check routine, when TryGetPlane fails, the curve is projected onto WorldXY. planarCurve is then still the failed out value, probably a default plane, and its Normal feeds vect. So after projecting I try TryGetPlane again and fall back to Plane.WorldXY if it still fails. That covers degenerate cases like a straight line, which has no unique plane.

In the preview bitmap method, the SolidBrush and Pen are created inline and never disposed. I'll wrap them in using blocks. I'll also dispose g, black and path once drawing is done, before the rotate and copy into m_Bitmap. I need to confirm black and path are locals created in that method and not reused afterwards. Tests should check that mutating the original curve after assignment leaves the brush unchanged, that assigning null leaves m_Curve null without calling CheckCurve, and that a linear curve yields a WorldXY normal.